The board's squares and pieces never react to the player. Pressing, dragging and releasing on a square or a pawn does nothing, and clicking a square does nothing either. The prefab description has to record that these objects receive pointer press, drag, release and, for squares, click events. Without that, the game cannot be played.

This table holds only facts that code in src/ depends on, each one traceable to the code that reads it. At the moment it describes shell prefabs such as ProfileViewPopUp with element counts, but it says nothing about the board. Square has MouseDown, MouseDrag, MouseUp and PointerClick handlers, and SinglePawn has MouseDown, MouseDrag and MouseUp. Those handlers read the mouse buttons and position and expect an EventTrigger on the prefab to call them. Because no fact declares that wiring, nothing drives them. So I will declare a Triggers map keyed by EventTriggerType for each component, on the root (empty path). Square maps PointerDown, Drag, PointerUp and PointerClick. SinglePawn gets no PointerClick because it has no handler for one. That requires EventSystems to be imported.

The code leans toward adding Update-time mouse polling to these classes instead, but that would change gameplay code rather than record a prefab fact. The PrefabFact type and whatever consumes it probably need a Triggers field, and that still needs a look. A test should check that each declared method name exists on its component and that a pointer-down on a square actually reaches Square.MouseDown.